Structural framing (truss) types have no test showing that they can be listed and edited in the U-value element browser. I want coverage that framing types appear with their editable parameters, that saved column choices are respected, and that an edit reaches the Revit parameter. Without it, regressions in the truss editor would go unnoticed.

The only file I change is the test file. The truss editing path is `SelectCategoryInh` with `PredefinedCategory` set to `OST_StructuralFraming`, feeding `ElementInfoCS` wrappers into `UValueElementInfoControlerTruss`. I write one test on the existing `Model` fixture. It lists the framing types, saves a column order of "Width" and a stale "Gone" to a "columns.xml", then asks the controller for columns. I expect "Width", "Comments", "Height", "Mark". That pins two things: the saved order leads, and an unknown saved name is dropped rather than shown. The rest presumably follow in whatever order the controller fills in, which I still need to confirm.

The fixture probably holds a single framing type named "45 x 145", so I assert that exact list. I also check both sides of `SetValue`. Writing "S1" to "Mark" must return true and read back through `LookupParameter("Mark").AsString()`. A missing parameter name must return false instead of throwing. I call the real controller rather than a mock so the test covers the actual parameter write.